The MusicXML importer drops several note-level details. Cue notes are not flagged as cue notes, notehead shapes such as "x" or "diamond" are lost, and explicit beaming from the file is ignored. Fingering text that is not a bare digit also fails to import cleanly. Imported scores should keep these markings so that they look the way the source file intended.

Right now the note conversion sets the grace flags and the stem-down flag, and it works out rest status. It never reads the cue, notehead or beam elements, even though the generated Note class exposes Cue, Notehead and a Beam list. Fingering is mapped by prefixing "Finger" to the trimmed text and running ParseEnum over FingerNumber. That is brittle for anything other than the plain enum suffix. I'd rather go through a dedicated FingerNumbers.FromString, which probably needs its own look to confirm it trims and handles odd input.

Cue only needs to be present, so a non-null check that sets NoteFlag.Cue is enough. The notehead value goes through ParseEnum into NoteHead, the same way other enums are handled. Beams carry an optional number, defaulting to 1. I'll merge them into the mark's existing BeamFlags rather than overwrite it, because chord notes in one mark may each contribute. Tests should cover a cue note, an "x" notehead, multi-level beams numbered 1 and 2, and a fingering like "3".